The WinFsp check on the loading page leaks its Process objects. The wmic query process is never disposed. Once the installer starts, its handle overwrites the original variable, so neither handle is cleaned up. Both processes should be released when the method finishes, whether or not the installer ran.

InstallWinSfp creates a Process running cmd.exe with a wmic query to detect WinFsp. It holds that Process in a plain local and never disposes it. When WinFsp is missing, it reassigns the same variable to the result of Process.Start(installInfo) and awaits WaitForExitAsync on it. The first Process object then loses its last reference without Dispose, and the installer handle is not disposed either. The same cleanup is being applied to process launches elsewhere in the project.

I declare the query process with a using declaration. I also give the installer its own using local, called installer, instead of reusing the first variable. A using variable cannot be reassigned, and a separate name keeps each handle scoped to its own disposal. The null check stays, because Process.Start can return null with shell execute, so only a started installer is awaited. using disposes a null value without complaint. The try/catch around the install is unchanged. A test would be hard to write here. At most it could confirm that the page still goes on after the check, both with WinFsp found and not found.